The WWAN manager no longer builds against the current shared enums and interfaces. It refers to connect reasons and connection states that are not there, such as ConnectReason.ByRequest, ConnectionStatus.Disestablishing and ConnectionStatus.NotInitialized. Names like ConnectReason, AccountType and IWwanConnection are also ambiguous, because more than one imported namespace defines them. Please bring the manager in line with the shared vocabulary the other connection managers now use, so the core library compiles again. Connect, disconnect and failure handling should behave as they did before.

The manager maps each request to a connection action. For ServiceType.Connect and ServiceType.WebSessions it calls Connect with ConnectReason.ByRequest. When it starts tearing a connection down, it sets both WwanConnectionStatus and the connection's Status to ConnectionStatus.Disestablishing. It uses ConnectionStatus.NotInitialized in three places: the WwanConnectionStatus getter returns it while wwanNotifier is still null (Reset runs inside the constructor), the check for "no active profile" tests for it, and a failed connection falls back to it when the network is not known to be available. The other managers now use ByUser, Connecting/Disconnecting/Established/Available/Unknown, and UnknownCause/NotByMisalia, so these older names probably no longer exist and the file fails to compile.

The companion WWAN connection, the WLAN connection and the service manager all solve the name clash the same way. They keep the namespace imports and add file-level aliases that pin ConnectReason, IWwanConnection and similar names to Galrotro.Core.Interfaces. I'll do the same here and pin AccountType to Galrotro.Data. Fully qualifying every use would also work, but it clutters the switch and state code, and it would not match the sibling files. The member renames are straightforward: ByRequest becomes ByUser, and Disestablishing becomes Disconnecting, which is the name the WLAN connection already treats as "being broken".

NotInitialized is the one that needs care. There is no separate "not yet initialized" state any more, so it collapses into Unknown. In the active-profile check that leaves Unknown tested twice. That is redundant but gives the same result, because Unknown was already in the list. The getter will now report Unknown before the notifier exists. A failed connection with the network not known to be available will land in Unknown rather than a distinct state. Anything that used to tell those two cases apart probably needs a look. The comments in those spots still say NotInitialized and need a look as well.

Beyond compiling, a test should cover four things. It should check that a Connect or WebSessions request passes ConnectReason.ByUser. It should check that a disconnect moves both the manager and the connection to Disconnecting before OnActionDisconnecting fires. It should check that the status read before wwanNotifier is set is Unknown. And it should check that a failed connection becomes Available when wwanNetworkAvailable is true, and Unknown when it is false or null.